The challenge-mode code has misspellings that have spread through its public surface. The record type is spelled "ChanllengeGameRecord", the record manager's save method is spelled "SaveChannlengeGameRecord" (a second, different misspelling), and the load and top-record methods carry "Chanllenge" too. The one-time init flags in both the challenge and adventure managers are spelled "initalized". Searching for "Challenge" misses these names, and callers have to copy each typo exactly. Everything should match the spelling already used by ChallengeManager and ChallengeLevel, with no change in how records are saved, ranked or used to unlock levels.

Right now ChallengeManager keeps an `initalized` guard so `Init` only loads once. It builds a `chanllengeGameRecords` dictionary of `ChanllengeGameRecord` keyed by level index. It fills that dictionary by calling `LoadChanllengeGameRecord` on GameRecordManager, sorting descending by `GapPoint`, and keeping the first record or an explicit null. `UpdateChallengeLevel` calls `SaveChannlengeGameRecord`, reloads, re-sorts, stores the best record, and raises `LastUnlockLevel` with `Math.Max` when `GapPoint` is positive. The logic is fine. The problem is only the names. The type and the save and load methods use two different misspellings, so nobody can guess one name from another.

The typo is not local. `ChanllengeGameRecord` is declared as a subclass of GameRecord, and it appears in ChallengeLevel's `GameRecord` property, in ChallengeScoreView's field and object initializers, and across GameRecordManager's save, load and top-record methods. AdventureManager has the same `initalized` misspelling. A fix limited to ChallengeManager would not compile, or would leave the codebase half-corrected. So I'm renaming the type, its constructor, the three GameRecordManager methods and the `chanllengeIndex` parameter of the load and top-record methods, the dictionary, the method parameter, and both init flags in one pass.

I could keep the old method names as thin forwarding wrappers marked obsolete. That only pays off when outside callers exist that can't be updated in the same change. These are project-internal singletons, and every caller is under my control. Wrappers would keep the misspelled names searchable forever, which defeats the point. A straight rename is cleaner. Before finishing I'll search the whole project for "Chanllenge", "Channlenge" and "initalized", including string literals, reflection lookups and anything in scenes or prefabs, so nothing is left behind.

The real risk is persistence. Records are written as JSON through `JsonMapper` and read back with `JsonMapper.ToObject<List<ChallengeGameRecord>>`. The type name probably isn't written into that JSON, only the property values, so files saved under the old name should still deserialize into the renamed class. That still needs a check against an existing save file. The storage location is built from `FOLDER_CHALLENGE` and `FILE_CHALLENGE` plus the level index, and those identifiers keep their names, so the data is read from the same place. The `initialized` flags are private bools on singletons that are probably plain classes, not serialized components, but that also deserves a quick check.

Behaviour must stay exactly as it is. The descending `b.GapPoint - a.GapPoint` comparison stays, and so do the null entry for levels without records and the positive-`GapPoint` unlock rule with `Math.Max`. The refresh in the level list that overwrites each level's `GameRecord` from the map also stays. The known fragility in `UpdateChallengeLevel` is unchanged: it assumes the reload returns at least the just-saved record before reading index 0. I'm not touching it here, because mixing a behaviour fix into a rename makes both harder to review.

A test should pin down four things. The project compiles with no remaining misspelled references. A challenge record file written before the rename still loads and yields the highest-`GapPoint` record as the level's `GameRecord`. Saving a worse result does not replace an earlier best. A win still advances `LastUnlockLevel` to the level index plus one, and replaying an older level does not lower it. Calling `Init` twice on either manager should also leave the first-loaded data in place.